On the commission category screen, picking a scale type shows the wrong scale. When the type is ValoreUnitario, the unit-value scale is hidden and the discount scale stays visible. PercentualeSconto does the opposite. Users cannot enter the scale they chose. Each type should show its own scale and hide both the other scale and the fixed percentage. A test should guard this.

In CategorieProvvigioniManager, the handler that reacts to a change of TipoScalaProvvigione fills DynamicContainers.HiddenContainers according to the type. For ValoreUnitario it hides "ScalaValori" and "PercentualeFissa". For PercentualeSconto it hides "ScalaSconti" and "PercentualeFissa". Each case hides its own scale, so the two scale names are simply swapped. The fix is to swap those two strings. "PercentualeFissa" stays hidden in both cases. The case just above, which hides "ScalaValori", and the default branch I leave alone. I don't reorganise the switch into a mapping, because the bug is only the swapped names.

For the test I want a theory that covers both types. Building the screen through the UI is heavy, so I set the protected mEntity field on UIManagerBase by reflection to a CategorieProvvigioniEntity with the chosen type. Then I invoke the non-public OnDataChanged with a DataChangedEventArgs whose Property is "TipoScalaProvvigione". The assertion compares the sorted hidden containers with exactly "PercentualeFissa" plus the other scale. That pins both what is hidden and that nothing extra is. The test needs System.Reflection and a ServerUserContext, following the pattern the neighbouring tests use.